When a handle cannot be downcast (the object is not of the requested type), the DownCast methods still return a non-null wrapper around a null native pointer. Callers should get null back so they can test the cast the usual way.

Right now Geom_Geometry.DownCast passes whatever pointer the native Geom_Geometry_DownCast returns straight into the wrapper constructor. It then checks SWIGPendingException. A failed cast gives IntPtr.Zero, so callers get an object that looks valid but holds nothing, and they only find out later when a member call reaches native code. I want to keep the native result in a local cPtr and build the wrapper only when it is non-zero, otherwise return null. The pending-exception check stays after that and throws as before. The comment that describes the old ordering no longer fits and goes.

The same pattern repeats in every generated DownCast, including Geom_Conic, PLib_Base, ShapeFix_Face, the StepGeom classes and Geom2d_Vector. They all need the same edit. Some files use global::System.IntPtr, so I keep each file's own style. A test should check that downcasting an object of an unrelated type returns null and that a valid downcast still returns a usable wrapper.